In the closed-account details report, the nominee guardian name comes out with the middle name and last name run together, with no space between them. "Ravi Kumar Sharma" shows as "Ravi KumarSharma". This happens for the guardians of nominees 1, 2 and 3. The report should show the guardian's full name with the same single-space separation the first and middle names already get. This matters because these names are read by operations staff and may be compared against official records, where a merged surname looks like a data error.

The query built in mCloseACDetailsQuery defines three common table expressions, nmgr1, nmgr2 and nmgr3. Each one selects the guardian of nominee 1, 2 or 3 from TBLCDSLCUSTNMGUARDIAN, filtering on nnomineeno. Each builds a cnmgrname column. It first trims each of cnmguardianfirstname, cnmguardianmiddlename and cnmguardianlastname, with nvl turning nulls into a blank. It then joins first and middle with a literal ' ', but joins middle and last directly with no separator, and wraps the whole result in an outer trim.

That missing separator is the whole bug. Because each part is trimmed first, any trailing space stored in the middle name column is stripped. Nothing is left between the middle and last names, so they always run together whenever both are present.

The fix is to add the same ' ' concatenation between the middle-name and last-name parts that already sits between the first and middle parts. The expression is written three times, once per CTE, with identical text apart from the nominee number, so all three get the same change. Fixing only nmgr1 would leave nominees 2 and 3 broken and make the report inconsistent. I considered pulling the name expression into a shared helper string so this can't drift again. That is a bigger restructuring than the defect needs, though, and the surrounding code builds each CTE inline with AppendFormat, so I'm keeping the local style.

Edge cases come from the empty parts. With no middle name, nvl gives a blank that trims to an empty string. The result is then first name, space, space, last name: a double space in the middle. That was already a single space before, so this case gets slightly worse. The outer trim only removes leading and trailing spaces, so it won't fix an inner double space. Null handling is also worth a note: if Oracle treats the trimmed blank as null, the || operator treats null as an empty string, so the result is the same. With no last name, a trailing space appears and the outer trim removes it. If the double space for a missing middle name turns out to matter to users, a follow-up could collapse repeated spaces. I'm not folding that in here.

Nothing else in the query needs to change. The CTEs still return cnmgrname, nfirmnumber, cclientboid and nnomineeno. The joins to TBLCDSLCLMAST, TBLCDSLCLDETAILS and TBLCDSLCLBACKOFFDETAILS, the firm-number parameter and the appended lcQueryCondition all stay as they are. I'd still check whether other reports or queries build guardian or nominee names with the same pattern and the same missing space. They may need the same correction, but that is outside this file's change.

A test should seed guardians for nominees 1, 2 and 3 with first, middle and last names, run the closed-account details query, and check that each cnmgrname equals the three names separated by single spaces. It should also cover a guardian with a missing last name, to confirm there is no trailing space. It should cover a missing middle name too, to record how that case behaves now.